When several open FRC expense-approval documents share the same financial responsibility center, each one currently gets a row for the same expense order. An order should land in only one document per batch, so it is not approved or counted twice. Locked documents must keep being skipped as they are now.

Today the loop over `documents` builds `newOrderExpends` from every loaded order whose `FinancialResponsibilityCenterId` matches the document and whose `Id` is not already in that document's table part (`inTablePart`). That check is per document only. Two open documents with the same center therefore both pick up the same `OrderExpendMoney`, and the comment there says so. I'll keep a set of orders already handed out in this batch and exclude them from later documents. Each document's new rows are saved before joining its collection, so I fill the set after building each document's list. Earlier documents in iteration order win.

I key the set on the `OrderExpendMoney` instance. Since `orderExpends` is one loaded list, reference identity probably holds, though keying on `Id` would also work. Orders already in an earlier document's table part are not added to the set, which probably still needs a look. A test should pin down that two open same-center documents produce exactly one row for a shared order, and that locked documents receive nothing.